Several configuration grids lose edits: when I type in a cell and press Enter (or otherwise finish the edit before moving away), the new value is never checked or saved. Plain navigation should still skip validation, but any cell that was really edited must be validated and written back. Also, in the rail-mark grid the default line name appears in Chinese under English and in English under Chinese.

Every grid's CellLeave handler decides whether to validate and write back by reading IsCurrentCellInEditMode at that moment. That is only reliable when the user leaves the cell while the editor is still open. If the edit is committed first, for example with Enter, edit mode has probably already ended by the time CellLeave runs, so the flag is false and the edited value is skipped. I want one shared helper that hooks each grid once in the constructor right after InitializeComponent, remembers whether the current cell was being edited, and answers that in CellLeave. A per-form fix would mean copying the same event bookkeeping into more than a dozen controls, and every grid-based user control with this pattern needs the same two-line swap, including ones elsewhere in the project that still need a look. Whether a cancelled edit (Escape) should count as edited depends on how the helper records state, and I need to check that.

In the rail-mark control, the fallback that fills an empty name cell has its branches reversed: the english branch writes "线路 {0}" and the other branch writes "Line {0}". I swap the strings. Tests should pin that Enter-committed edits are validated and saved, that pure navigation does not touch data, and that English mode gives "Line N".